The counter form's tests leave three user-visible behaviours unchecked. Clicking force check-in while a report is already running should cancel that report. Enabling standalone remote switch mode should turn the window into a remote switch. A mainboard running older firmware should show unsupported features as such instead of offering them. If any of these breaks, users could get stuck in a report, end up with a half-switched device, or be offered controls the firmware cannot handle. Tests should cover each behaviour so a regression is caught.

The existing counter tests drive the form with a StandIn device through reflection. They click menu handlers and read the status label and the config grid through helpers like config and reported. One test already zeroes both counters and checks that the status reads "Success". From there it is cheap to go on and check what a second click does while a command is in flight. I can set f.curCommand to frmCounter.D2Command.CHECKIN and call d2forcecheckin_Click. Then curCommand should become ABORT and the status label should read "Cancelled running report". That tests the cancel path without needing a real long-running report.

For remote switch mode I open the form and click enabledToolStripMenuItem_Click. I then assert three things: the window title becomes "Remote Switch", config row 0 reads "REMOTE SW", and the menu item is checked. Checking all three matters, because if any one is missing the user gets an inconsistent UI.

Firmware gating needs an older version, so I start StandIn with "counter --ap 0.13". I expect config rows 14, 19 and 13 to read "not supported" and the cryptoOn checkbox to be disabled. Clicking relay1setmode_Click should give a status that starts with "Relay Mode is not supported". I use StartsWith because the rest of the message probably contains version detail I don't want to pin down. Which rows map to which feature still needs checking against the form's row layout. Whether 0.13 falls below each feature's threshold also needs confirming in the gating code.